The target hours for a period that starts and ends inside a single working day come out wrong, probably as nothing. Any working day the period touches should count with its full daily share. Otherwise reports over periods not aligned to midnight show too little target time.

TargetHours.ForPeriod takes the weekly hours, a WorkCalendar, a time zone and a start and end. For whole days it works: 1 April to 8 April 2026 in UTC gives 1386 minutes, which is three working days of 462. My guess is that the day walk only counts days whose local midnight lies inside the range. Wednesday 08:00 to 17:00 contains no midnight, so that day drops out. Periods like the Berlin month in the exports, which start at 23:00 UTC, run into the same trap.

I'll convert start and end into the zone and take their local dates. I'll treat the end as exclusive, so an end at exactly midnight does not pull in the next day. Then every working, non-holiday day in between counts in full. Prorating by the hours covered is the other option the signature invites, but target time is a per-day amount, so I won't do that. The test keeps the weekly 1386 minutes and adds the 08:00–17:00 case at 462 minutes.